The ad manager in the CubeXNA namespace tracks first launch in a private static field whose name is misspelled as `firstLauch`. The typo makes the code harder to read and search, since anyone looking for "firstLaunch" will miss it. Please correct the spelling everywhere it is used. Nothing about ad caching, cooldown or first-launch suppression should change.

The class keeps a private static bool, `firstLauch`. `SetFirstLaunch` sets it and `IsFirstLaunch` returns it. The update loop checks it to hold off interstitial caching. `ForceInterstitialShow` clears it. The show path also clears it on first launch, where it cancels `needShow`, sets `cooldown` to `COOLDOWN_MAX` and returns early. The public method names are already spelled correctly, so only the backing field is wrong. That is why a plain text search for "firstLaunch" finds the accessors but not the field itself.

The field is static and private, so the rename is a purely local change. Every read and write of the field has to move to the new name: the declaration, the setter and getter, the caching condition in the update method, `ForceInterstitialShow`, and both the test and the reset in the show path. I'm keeping the `false` initializer and every condition exactly as they are, so behaviour stays identical. Since the field is private, nothing outside the class should be affected. I'll still run a quick search for any reflection or string reference to the old name, to be sure. Compilation is the main check. If there are tests, they should confirm two things. First, `IsFirstLaunch` reflects `SetFirstLaunch`. Second, the first show request after it is suppressed and applies the full cooldown.